In clsFunciones, the list of AccessibleName values that mark an editor as numeric ("Importe", "Entero", "Porcentaje", "Cantidad", "Precio") is written out twice. It appears once in the routine that clears a form's data editors and once in the routine that turns empty-string numeric editors into 0 on load. If someone adds a new numeric type to one list but not the other, clearing and loading stop agreeing. The rule should be defined in one place so both routines behave the same, with no change in behaviour today.

Two loops in clsFunciones decide whether a BaseEdit is numeric by checking its Properties.AccessibleName against the same inline array. The first loop runs over editors whose Tag names a field. It unchecks CheckEdits and sets everything else to 0 if numeric, otherwise to Nothing. The second loop runs on load over every BaseEdit in Controles(frm) and replaces an EditValue of "" with 0 when the editor is numeric. Both loops use the same five literals, so the code works today. The risk is that they drift apart when a designer type is added or renamed.

I plan to move the check into a private shared function, EsNumerico, that takes a BaseEdit, and call it from both places. I considered a shared array field that both call sites pass to Contains. That would still leave each caller repeating the AccessibleName lookup. A predicate states the intent ("is this editor numeric") and keeps the rule together with the comment saying that AccessibleName carries the designer's field type. The list and the comparison stay exactly as they are: a case-sensitive match on those five strings. An AccessibleName of Nothing or empty still counts as non-numeric, and behaviour does not change. Other files might hold their own copy of this list, which is worth a grep, but I won't change them here.

A test should cover both routines on a form that has editors tagged with each of the five names, plus one non-numeric editor and one CheckEdit. After clearing, the numeric editors should hold 0, the other editor Nothing, and the CheckEdit unchecked. On load, only the numeric editors with "" should become 0.